After picking a new profile photo, uploading it can crash the page or leave the loading overlay in a bad state. The loading indicator is hidden from a background thread once the upload call returns. Hiding it should always happen on the UI thread, both after success and after failure.

The upload awaits TTHttp.Instance.PUT with ConfigureAwait(false), so everything after that await probably runs on a thread-pool thread. The code then sets GridMain.IsLoading = false directly in three places: right after the response arrives, at the end of the try block, and in the catch block. The other UI work here, such as toggling ProfileImg and lblAlias and showing the error dialog, is already marshalled with Device.BeginInvokeOnMainThread. These loading-flag writes are the odd ones out, and touching a view off the main thread can throw or behave inconsistently.

I'll send each write through Device.BeginInvokeOnMainThread. In the catch block I'll move it into the existing main-thread lambda next to the other UI changes. I'm not dropping ConfigureAwait(false), because the code after the await also does non-UI work, and marshalling only the view access keeps the change small. isSelectingProfileImg is a plain field, not a view, so it stays as it is. A test should show the overlay clears without errors on success, on a failed response, and when an exception is thrown.